The UDP connection class, like its neighbours, still spells out fully qualified names such as System.Net.Sockets.UdpClient, System.Environment and System.Timers.ElapsedEventArgs. This makes declarations noisy and inconsistent with the rest of the code. The class should use the short names, with its behaviour left exactly as it is.

Udp_Connect declares its socket field as System.Net.Sockets.UdpClient. It calls System.Environment.Exit(0) on the update-flag path and types the timer_Elapsed handler's argument as System.Timers.ElapsedEventArgs. The namespace-qualified forms are only visual noise. The same cleanup is going on in the other update files, where VS802_Update.Cls.DEVICE_INFO becomes DEVICE_INFO and System.Text.Encoding becomes Encoding. I'll shorten the three names here to UdpClient, Environment and ElapsedEventArgs so the class matches. The logic does not change.

The short names compile only if the file imports System, System.Net.Sockets and System.Timers. System.Net is probably already imported because IPAddress is used unqualified, but the others need a look. I also have to watch for ambiguity. If another imported namespace defines a Timer or ElapsedEventArgs, the short name becomes an ambiguous reference and will not compile. There is no runtime behaviour to test, so a clean build, with the timer still firing and the exit path still working, is enough.